When inserting an image in the editor, a failed bitmap load can leave the mouse stuck on the wait cursor. Errors other than access or I/O failures also escape the dialog entirely. The cursor should always reset, and any load failure should show an error with retry or cancel.

Right now the insert-image loop opens and closes the chosen file, sets Mouse.OverrideCursor to Wait, and calls ImageSerializationUtilities.LoadBitmap before assigning the result to this.image.Source. The cursor is cleared only after a successful load, as the existing comment admits. The loop catches UnauthorizedAccessException and IOException, showing a message box where OK retries and Cancel breaks out. A decoder failure or some other exception type from LoadBitmap skips the reset and is not handled by this loop at all.

I'll put the load and the assignment in try/finally so the override is always cleared, whichever path is taken. I'll also add a general Exception handler after the IOException handler, using the same OK/Cancel message box with the "Insert Image" caption, so every failure is handled the same way. It has to come after the more specific catches because C# requires that order. A test should load a corrupt or non-image file and check that the cursor is cleared, the error box appears, and Cancel leaves the loop.